The dialog's input parser swallows the character that ends each number. After a hex value, or after a decimal value following V or Z, the next character is lost. Input that should parse is mangled or rejected, or the next item is misread. Parsing should stop on the first non-digit and leave it for the next step, while V and Z after a number are still recognised. Separately, the balloon tooltip the dialog creates is never disposed with the form, and it should be.

Every digit-reading loop in the parser does `tt=input[i1++]` and then breaks on the first non-digit. So when the loop exits, i1 already points past the terminator. The decimal loop that comes before the V/Z check depends on this: it tests tt for V or Z and carries on from i1. The hex loop and the decimal loops after V or Z do the same, but there the terminator belongs to whatever comes next, and it is silently skipped. That is the bug.

I'll make all four loops step i1 back one on a non-digit, so i1 sits on the terminator while tt still holds it. The V/Z branch then needs its own explicit advance, placed after the invalid-character check and before the V and Z handling. That keeps its behaviour the same. Doing this the same way everywhere is simpler than special-casing only the loops that go wrong, and it makes the comment describing the loop accurate. If a loop ends because i1 reaches Len, tt is the last digit and nothing is undone, which is correct. One thing I still need to check: on the error path, which sets IsRight=false and continues, i1 now stays on the bad character. The outer loop must still move forward from there and not read it again forever.

For the tooltip, I'll create it with a Container assigned to components. The form's Dispose probably already disposes components, but I need to confirm that, and also confirm that nothing else assigns components first. Tests should cover a hex value followed by a separator, a number followed by V or Z, digits after V and after Z followed by more input, and input that ends right after a digit.